Tests and the list-selection dialog reach into the main form's status bar by the designer field name statusBar1 and by panel index (0 for the displayed list, 1 for the server state). That is brittle and unreadable. Callers should use clearly named status panels instead.

Today, checks on the form's status text go through form.statusBar1.Panels[0].Text for the "List diplayed: ..." message and Panels[1].Text for the server messages, such as "Server listening on port " plus the port, or "Server disabled.". The list-picking dialog also writes main.statusBar1.Panels[0].Text directly. Every caller has to know the panel order, so any reordering or renaming of the status bar quietly breaks them. I'll give XBTForm two named panels, MainPanel and ServerPanel. Callers then say which panel they mean instead of relying on an index.

In the form itself, the designer setup probably needs to create and expose these two panels. Any internal code that writes the panel texts still needs a look, so it goes through the same names. The message strings stay exactly as they are, including the existing "diplayed" spelling, because tests compare them literally. Those tests keep pinning the texts: the initial local-list label, the listening message after startup, "Server disabled." after options turn the server off, and the friend/local label switch.